On exit, these recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. They should take it from the return address they actually jump back to. Otherwise the Thumb/ARM state can disagree with the code being returned to, which breaks interworking returns.

At the exit label, the function writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and then ORs in (ctx.R14 & 1) << 5. The real return goes through Recomp.IndirectJump(ctx, returnTarget), where returnTarget is the value the function jumps back to. R14 is read into linkRegister only to pass to TailJump. So the Thumb bit follows whatever R14 holds at exit rather than the address being returned to. For an interworking return, the state should come from the low bit of the target. Those two values can probably differ when the saved return value was not the live link register.

The fix is to derive the bit from returnTarget & 1 and leave the mask and the 255 field argument as they are. The comment above the exit label should also say "return address" instead of R14. In other functions where the return value is declared inside a block, the declaration has to move up so the exit write can see it. The same pattern probably exists in other generated functions and still needs a check. A test should run a function where R14's low bit differs from the return target's low bit, and confirm that CPSR bit 5 afterwards matches the target.